Flat entities (flat polylines, polygons and hatches) are split into point loops by logic that lives only inside the renderer's drawing routine. Other consumers of a loaded drawing, such as exporters, need the same loops. They should get them directly from the entity instead of copying the hatch-aware counting.

Right now DrawFlat walks flat.Counts to build the loops. For a FlatHatch, each entry is a loop count followed by each loop's point count and then one skipped value, so the loop index jumps by n + 2. For other flat entities, each count is simply one loop. The points come from GetXY through a static FlatPoints helper that advances a shared index. I want that logic to live on FlatEntity itself as an internal Loops method with a private LoopPoints helper. That keeps the counts layout known in one place, and anything else that handles these entities, such as the DXF export, can probably reuse it. Inside the base class I check `this is FlatHatch` rather than making the method virtual, so the counting stays a single, easy-to-read routine.

DrawFlat then reduces to calling flat.Loops() and choosing between fill and polyline by flat.IsFilled(). I still need to confirm that IsFilled matches the old `hatch != null && hatch.Filled` test. Tests should check three cases: a hatch with several loops, including the skipped value; a plain polyline whose counts map to separate loops; and that the point order stays continuous across loops.